The distribution planning forms carry leftover code that does nothing. There is a date built at load and never read, a field name read from the pivot cell and never used, and a filter item constructed only to be overwritten right away. There is also a loop that copies its store id into a second variable before using it. This clutter makes the handlers harder to read and hides what they really do. The wanted outcome is the same behaviour with the dead code gone and clearer names.

Right now the form's load path builds a DateTime `dt` from today's year, month and day, and nothing reads it afterwards. In the pivot cell handler, `fName` is taken from `field.FieldName` and is also never used. The value that matters is `opt`, which comes from `args2.GetFieldValue(field)`. In the filter handler, a fresh INITIAL_DST_PLN_S is created and then replaced at once by the cast of `frmF.bindingSource1.DataSource`, so the constructor call is wasted. The store loop iterates `i` over the ids of stores not named "BOS" and copies each into `x` only to pass it to `StoreCpcGroup`.

My plan is to delete the dead locals, declare `item` directly from the cast, and rename the loop variable to `subeId`, dropping the copy. I am not restructuring anything around these spots. The wait-form pattern, the date parsing with `Convert.ToDateTime` and the per-store service calls followed by a single `fillBinding` stay exactly as they are. Removing `fName` drops a `FieldName` read on `args2.RowField`, which is probably a plain property read, so nothing observable should change.

The sibling form has the same pattern, an unused `fieldName` and a `fltr` that is constructed and then overwritten, so it gets the same cleanup along with the other small tidy-ups in related files. Tests should confirm behaviour is unchanged. The filter still reads SEASON_ID and COMPANY_ID from the bound item. A pivot click still sets `sevk`, `opt` and `flag`. The regroup action still calls `StoreCpcGroup` once per non-"BOS" store and then reloads once.